The stream command panel hides the Edit Icon command for terminals and for blocks that belong to a group, so for those blocks it is missing or comes and goes with the selection. It should be offered whatever block is selected, and the popup must be wide enough to show the whole panel without clipping.

Today the selected-block setter switches two commands before its PIDBlock branch. GotoObject is shown only for a SectionBox or a block whose PfsBlock is a PipeConnectorSymbol. EditObject is collapsed when the block is a Terminal or when its PfsBlock has a non-null GroupType, and is visible otherwise. That second rule is what hides Edit Icon for those blocks. Its comment says the panel copies the block menu, so the menu's own rules probably need a look as well. The fix is to stop the setter from touching EditObject at all. The button then keeps the visibility it is declared with in the panel markup, which I expect to be Visible but need to confirm. I am dropping the rule, not adding more exceptions to it. Collapsing it in some cases was what caused the problem in the first place.

A panel that always shows Edit Icon no longer fits in the popup, so m_commandpopup.Width goes from 177 to 199 where the popup is built. The Height of 23 stays as it is. The Goto logic and the PIDBlock branch for Move Connections and delete stay untouched. A test should select a Terminal, a grouped block and an ordinary block in turn, and check that EditObject stays visible each time. It should also check that GotoObject still appears only for a section box or a pipe connector.